When a task panel releases its model, it still stays subscribed to the download model's download-size change notifications. Detached panels can keep receiving size updates and may stay alive longer than they should. Releasing the panel should drop every model subscription, including download-size updates.

The teardown method unhooks ChangeCanContinue, ChangeCanExecute and ChangeCanPause from CommonModel. But when the model is an IDownloadModel, the panel also listens to ChangeDownloadSize through downloadModel_ChangeDownloadSize. The subscription probably happens where the model is attached. That handler is never removed. As long as the model lives, it keeps a reference to the panel, and size changes still reach a panel that has been torn down.

The fix sits next to the other unsubscriptions: if CommonModel is an IDownloadModel, cast it and detach the handler. A type check is needed because not every CommonModel implements that interface. Removing a handler that was never added does no harm, so the guard only has to handle the type. I still need to confirm the attach side uses the same method name and EventHandler<CommonEventArgs<long>> signature. I also need to check whether CommonModel can be null at this point, since the existing lines already assume it is not. A test should attach a download model, run the teardown, raise ChangeDownloadSize, and check that the panel does not react.